When the track starts anywhere other than the origin, the first circle does not sit at the start point set by `LinePose`. Both the first line and the first circle should begin at that pose, so segments and turns line up from the real start. Today the test only covers a track starting at the origin, so the fault goes unnoticed.

In `InitialLineSetUp`, the code takes `Circles[0]`, renames it "First", and then sets `NewLineObject.transform.position` to `LinePose` a second time, where it meant to set the circle's position. So the circle named "First" never gets placed at `LinePose`. The existing test starts at a pose of zero, where a circle left at the origin looks right, which is why the bug is hidden. The fix is to assign `LinePose` to `NewCircleObject` in that spot. Setting the line twice does nothing, so this line was clearly meant for the circle.

For the test, I give the track a non-zero `LinePose` of (1,0,0). I then check that every object named "First" (both the line and the circle) sits near (1,0). The segment point checks move by x+1: that confirms `CreateLine` builds from the offset start and that the turns still add up from there. Other files also change alongside this, and they probably need their own review.